The examination tests cover only a random exam whose question types are all single choice. Every random-exam test narrows its scope to the lore point Column formwork, and that point holds only single-choice questions. No test exercises a random exam that adds a second question type, such as multiple choice, with its own count and score. The preview's section heading for that type, and the multiple-choice question drawn into it, are never checked. The wanted outcome is a test that builds a random exam with single and multiple choice from a scope that holds both. It should confirm that the preview shows the second type's section and its question.

Today the helper SetColumnFormworkScope signs the teacher in and opens an examination from the Task tab on the course Concrete Works. It then toggles the first CheckBox in the lore point panel, which is Column formwork. That scope holds bank questions 1 and 2, both single choice, so there is no multiple-choice question to draw. A test of a second question type needs a different scope. A comment in the quiz tests says lore point Slab formwork holds question 3 (single) and question 4 (multiple).

I could write a separate helper for Slab formwork, but it would repeat the whole navigation and differ only in which checkbox is toggled. Instead I give SetColumnFormworkScope an optional int lorePoint that defaults to 0 and index the CheckBox path with it. The default keeps existing callers unchanged, provided that CheckBox[0] picks the same element the bare CheckBox path did. That probably holds, but it still needs a look at how the test runner resolves indexed paths. I update the doc comment to mention lorePoint 1. The helper's name stays even though it can now pick another point; that is a small mismatch, but renaming would touch every caller.

The new test, ARandomExamTakesASecondQuestionType, does the following:
- It sets one single-choice question at 5 points.
- It adds a type row with RandomTypeAdd and selects type 1 in its Type dropdown, which should be multiple choice.
- It asks for one question at 10 points and clicks RandomCreate.

It then dumps the view and checks for the section heading "二、多选 (1题,10分/题)". That check pins both the section's ordinal and its count and score text. It also checks for the slab formwork question text "Before pouring, slab formwork must be", proving the multiple-choice bank question was actually drawn into the preview. With one multiple-choice question in the scope and a count of 1, the draw is deterministic.